The rpm data-processing and graph-drawing code in this form carries a lot of leftover clutter: locals that are declared but never read, counters that are bumped but never used, values reassigned to what they already hold, and a font and brush that two plotting methods create and dispose without ever drawing with them. This produces compiler warnings, wastes GDI objects on every plot, and makes the real logic hard to follow. I want this dead code cleared out so the methods read cleanly, with no change to the computed rpm data or to what gets drawn on the canvas.

The processing method in mini_roga_read declares a group of doubles it never uses: temp_time, l_time, l_rpm, buf_time and tyoseibi. step_time and step_rpm are the only two in that declaration that matter. sa_keisan_kaisu starts at 100 and is set to 100 again right before the interpolation loop. Nothing changes it in between, so the second assignment only suggests a reset that isn't needed. In the tail-building loop that fills buf2 past data_count, j is set to zero and incremented on each pass, but the tail value comes from i, rpm[data_count-1] and end_up, and I can't find anything that reads j afterwards. That is worth one last search before it goes.

The m=0 that follows allocating time and rpm needs the most care. m sets the array size just before it, so resetting it would only matter if the read loop below used m as its write index from zero. As I read the loop it doesn't, and m is set to zero again before the interpolation loop uses it. I'll check that again so I don't quietly move where the CSV pairs land.

In the grid-drawing routine, the pen is disposed and rebuilt as a 1-pixel LightGray pen before the vertical lines, and again before the horizontal lines. The second rebuild matches the first exactly, so it does nothing. The first one is redundant only if the pen made earlier in the method is already LightGray at width 1. I need to confirm that, because otherwise the grid colour changes. If it matches, both loops can simply use the existing pen. Disposing and recreating the same pen is the pattern the code suggests, but that only adds churn.

The two series-plotting methods, one choosing Red and the other LightSalmon depending on color, each create a "ＭＳ Ｐ ゴシック" font and a black SolidBrush and then dispose them at the end. Neither method calls DrawString, so removing the creation and the disposal together leaves nothing dangling, and the compiler will complain if I'm wrong. The Graphics and Pen handling in those methods stays as it is. The extra pen allocated before the color branch is a separate matter, and I'm leaving it alone so this cleanup stays behaviour-neutral.

I'm not changing any values or control flow here. The risk is almost all in the three places where a removal could hide a dependency: m before the read loop, j after the tail loop, and the starting state of the grid pen. The locals that are never read and the unused font and brush can't change behaviour, apart from no longer allocating GDI objects that weren't needed.

To test this, I'll load a representative CSV and check that all_time, all_rpm and buf2 come out the same element for element as before, including the descending tail past data_count. The rendered canvas should look the same, with the same grid colour and tick labels and both series colours as before. A clean build with the unused-variable warnings gone also tells me nothing else was referring to the removed names.